Several methods in this controls code set up their x_data, y_data and f_data grid arrays by first allocating them at one size and then immediately reallocating them at another. A byte buffer in the snapshot parsing path is likewise allocated twice in a row. The first allocations are never used. They cost memory and GC pressure on every call, which matters in code that runs repeatedly on a worker thread, and they make readers wonder which size is meant. Each array should be allocated exactly once, at the size it is actually used with, with no change in behaviour.

Right now several places declare x_data as new double[33], y_data as new double[25] and f_data as new double[N, M], and then overwrite them a few lines later before anything reads them. In two methods the replacement sizes are 32*10+1 and 24*10+1 with f_data at 32*10 by 24*10. In one method the sizes are N*10+1 and M*10+1 with f_data at N*10 by M*10. In another block the second allocation uses exactly the same sizes as the first: 33, 25 and N by M. Inside the locked snapshot loop, bytesBuf is created as new byte[4] and then set to new byte[4] again on the next line but one. Every first allocation is dead.

The fix is to fold each pair into a single declaration that uses the size that survives. In the block with identical sizes, I keep the original declarations and drop the repeat. For bytesBuf, I keep the later assignment, since it sits right before Array.Copy, and reduce the declaration to an unassigned local. C# definite assignment is satisfied because the assignment comes before the first read. I could instead keep the initializer on the declaration and delete the later line. Either way works. I keep the later line so the buffer is visibly fresh right before each copy.

There are edge cases to watch. N and M are still used for the arrays that stay at N by M, and for the scaled sizes, so the first-allocation sizes must not leak into the kept ones. The comment about 321 and 241 coordinates bounding 320 × 240 cells has to stay next to the declarations it describes. The loops that fill x_data and y_data read .Length, so they follow whichever size is kept. Nothing else in the file should need to change, though a quick check that no code reads these variables between the two allocations is worthwhile.

A test should pin down that each method still produces grids of the same dimensions and values as before: 321×241 coordinates with a 320×240 field in the fixed-size paths, and N*10+1 by M*10+1 in the parameterised one. It should also check that snapshot parsing still decodes the same values from snap_buf.